The method in the tank script that works out the player's race position is called `Sort()`, but it sorts nothing: it counts how many tanks are ahead. The misleading name makes the progress-text code harder to read. The method should be named for what it returns, a place, with behaviour unchanged.

The method's doc comment already states its meaning: place is 1 plus the number of other tanks that have passed more checkpoints, and tanks with the same count share a place. It starts `count` at 1, walks `SocketConnect_Scr._tanksDict`, and returns the count. Nothing in it reorders a collection, so `Sort` suggests the wrong thing, especially at the call site, where the progress text is formatted as "{0}/4" from its result. `GetPlace` says what the caller gets. The method is private (no access modifier), so the call that fills `progressTest.text` is probably the only one, though I'll search the class before renaming. The body, the tie rule and the null check on `progressTest` stay as they are.

This fits alongside other readability renames of misleading locals elsewhere, such as `_playerIDBytes` becoming `_dataSizeBytes`. Since behaviour is unchanged, any test only needs to confirm the same place values: 1 when no tank is ahead, and shared places on ties.